When a chart file holds counts of a million or more and I untick the Y auto-scale box, the manual Y range does not start from a usable pair of limits. I want the min and max boxes to open on a valid range just under the top of their allowed values, so manual scaling works for high-count data.

When auto-scale is switched off, the helper in Comet3.Helpers fills numYMin and numYMax from the floor and ceiling of the plotted data. Flat data can give equal limits, so the code forces max to min + 1, because equal limits are ignored. With counts above the up-down controls' range, min and max probably both end up at the ceiling of numYMax, where min + 1 no longer fits. The nudge then asks for a value past numYMax.Maximum, which either throws or leaves the two limits equal and the manual range dead.

I keep the existing nudge when min + 1 fits under numYMax.Maximum. Otherwise I pull min down to max - 1, so the gap of one stays and both values stay legal. I prefer this to raising Maximum, since other code may rely on that limit. Whether the lower bound can fail the same way near Minimum still needs a look. The test builds a station whose UserData.csv holds 1,500,000 and 1,600,000. It ticks the channel and unticks auto-scale, then checks that the boxes read 999,999 and 1,000,000.